Serializing an object graph to the binary format fails today. The serializer for values whose declared type may hold a subclass throws NotImplementedException on both the write and read paths, and so do the serializers for Type, MethodInfo and delegates. Only the XML form works. Binary serialization should round-trip these values the way XML already does: shared references stay shared, nulls survive, a subclass comes back as that subclass, and the pre/post serialization events fire. The binary form is wanted because it is smaller and faster than XML.

Right now SerializeComplete and Deserialize for the BinaryWriter/BinaryReader path just throw NotImplementedException. The XML path already handles a value whose runtime type differs from the declared one: it writes a marker and, when the types differ, the actual type. I want the binary form to mirror that. After the reference header, I write a boolean that says whether the actual type differs from thisType. If it differs, I write the type through Factory<Type> and the object body through an UnknownSerializer for that type. Otherwise directSerializer writes the body. OnPreSerialization and OnPostSerialization wrap the write in try/finally, so the post hook runs even when serialization fails.

Reading needs care with reference registration. The instance has to be registered before its body is read, so cycles back to it resolve. That is fine when this layer creates the instance. A type with its own custom serializer builds the instance itself, so inoutValue is still unknown beforehand. In that case I register only after UnknownSerializer.Deserialize returns. OnPreDeserialization and OnPostDeserialization bracket the read in the same try/finally way. The ref-handling helpers SerializeRef, DeserializeRef and RegisterInstance go on the serializer base class so every binary serializer shares them. Factory<Type> also needs a real binary implementation, and I'm doing the same for the method and delegate serializers.

A test should round-trip several cases: a null; the declared type itself; a subclass, which must come back as the subclass; two references to one object, which must come back as one instance; and a self-referencing object through both the direct path and a custom-serializer subtype. It should also check that the event hooks fire on both sides.